The Player code, and the stat, battle, quest and protocol code around it, is full of explicit casts that convert values to the type they already have: (int) on skill ids, skill levels, job indices and quest counters; (Vector3) on a move target; (float) before a division that already yields a float. The casts make the arithmetic harder to read. They also make it look as if truncation or a type change happens where none does. I want these redundant casts gone, with every computed stat, path, skill and label kept exactly as it is now.

In Player, several places wrap a value in a cast to the type it already has. The path request passes playermoveto to NavMesh.CalculatePath through a (Vector3) cast. The skill-effect loop casts eEffectType[i] to int before comparing it with 0. The job-table status code casts Ability[0] through Ability[5], every per-level increment product and Weight to int before assigning them to m_CharacterStatus. The friend setup casts each passiveskills entry to int before adding it to m_PassiveSkill. The pattern repeats in PlayerStatInfo, BattleMode, QuestDetailUI and OnProtocol. A reader can't tell which of these casts actually truncate and which are just noise.

The risk is that a cast only looks redundant. If Ability, the IncPerLevel fields or Weight are floats, removing (int) either fails to compile against int fields or, if the status fields are floats too, quietly drops truncation. In PlayerStatInfo that matters even more. There the old code truncates each term separately before adding, such as (int)(Ability[0]*100) plus (int)(inc*(level-1)*100). The new form truncates once at most, which could differ by one. So before removing each cast I need to confirm the source and target types line up: that these table fields and server fields are really ints, or that both sides are the same float type. The compiler will reject a missing narrowing conversion, but it will not flag a float-to-float change in rounding. Those cases I check by hand.

Some casts stay on purpose. StunP keeps its (short) cast because that is a real narrowing conversion, and removing it would not compile. The eEffectType comparison is a small edge case. If eEffectType is an enum, comparing it with the literal 0 is still legal, because 0 converts implicitly to any enum type. So dropping the (int) keeps the same meaning either way. In OnProtocol, removing (float) from x / 100.0f is fine, because dividing by a float literal already promotes the integer. Still, the hundredths scaling and the fixed heights must stay as they are.

Rather than leaving the casts and adding comments, I'm removing them. Cleanup belongs wherever the types already agree, and that includes the neighbouring files touched by the same friend, battle and quest data. Otherwise the style stays inconsistent. Other files with the same pattern probably need the same pass, and each one needs the same type check rather than a blind sweep.

A test should pin down that behaviour does not move. The job-table status for a few jobs at level 1 and a higher level should match the old values exactly, including KnockDist, DownPW and Wgt. PlayerStatInfo results, which are scaled by 100, should be compared before and after for several levels. The skill-effect loop should still skip a slot only when its type is 0 and its lifetime is not positive. Friend and battle passive skill lists should contain the same ids. Elite quest labels should still show remaining attempts capped at 3.